The pause menu in a stage has a Sound tab, but it is empty: there are no BGM or SE sliders, no volume labels, and nothing drives the sound categories. Players cannot change volume mid-game. Also, the volume saved from the title options only takes effect once the options screen is opened, so a fresh launch plays at the wrong level. The saved BGM and SE volumes should apply as soon as a scene starts, both on the title and in a stage. The pause menu's Sound tab should show and adjust them the same way the title options do.

Today the player rig creates a "SoundPanel" inline, only to hand it to PauseUI, and puts nothing on it. The CRIWARE object gets CriAtom and CriOperater, but no BGM_Manager, SE_Manager or SliderVolume. So in a stage nothing reads the saved volume and there is no slider to change it. The title scene has its own local Volume helper. It builds the sliders and puts the "BGM" and "SE" holders under the sound panel itself. That panel is probably inactive until the player opens options, so the managers probably don't run and load the saved values until then. That would explain why the category volume is wrong at launch.

I'll pull the wiring into one public PlayerRig.Volume(panel, sound) that both scenes call. The sliders and their labels stay on the panel, since that is UI. The BGM and SE holders, with their managers, move under the CRIWARE sound object, which is active from the start, so the saved volume applies immediately. SliderVolume goes on the sound object, wired to both sliders and its CriOperater. The helper reads CriOperater with GetComponent, so the caller must add CriOperater before calling. The title scene now adds it first and then calls Volume. In the player rig, I'll keep the sound panel in a variable, pass it to Volume, and give that same panel to PauseUI instead of making a second one. The old helper added an AudioSource to each holder and the shared one does not. The tests still read AudioSource.volume on "BGM" and "SE", so I need to check that the managers require or add one.

The test should check several things. On title load, with no interaction, the category volumes are 0.3. After setting the sliders and reloading the title, the saved 0.456 and 0.8 still drive the categories. After starting a stage, they still do. In the pause menu, the BGM slider and the SE label show the saved values, and moving the SE slider updates category 1.